On Android, tapping share on the game-over screen can hand the share helper a screenshot path before the image file exists, so the shared picture is missing or stale. Sharing should only happen once the screenshot for that tap is actually on disk.

Right now the share handler calls ScreenCapture.CaptureScreenshot("screenshot.png") and then, on Android, immediately posts a runnable to the UI thread that calls the helper's shareImage with GetImagePath(). But the capture is only written when the current frame ends, so the helper is told about a file that isn't there yet, or is still the previous one. I want the share to wait one frame. The simplest fit is to start a coroutine that yields null once and then does the same Android check and runOnUiThread dispatch. Keeping it as a local iterator function stays close to the existing handler. The file name has to stay identical because GetImagePath resolves into persistentDataPath.

The test harness needs to end a frame after a click, so that capture-at-end-of-frame and coroutine resumption can happen. The share test should then wait briefly and assert that the file exists. It should also assert that the screenshot line is heard immediately before the Java shareImage call with the same path, which pins down the ordering.